The isometric strength test misbehaves in three ways. Live samples sometimes go missing or throw while being charted. The reason is that incoming data is added to the display queue while the display timer is sorting and clearing that same queue. A test that has no stored results hits the data store again on every read of its results. And when a single extended sensor is stopped, the results are computed for the wrong side. I want every sample displayed reliably, results loaded once, and results computed for the side that was active when the test was stopped.

There are three separate faults. The first is the display pipeline. The data-received path appends to `_displayData` and then starts `_displayDataTimer`. The timer's tick takes a sorted snapshot with `Where`/`OrderBy`/`ToList` and then calls `_displayData.Clear()`. Both paths touch the list with no synchronization. An add can land while the enumeration runs, which throws, or it can land between the snapshot and the `Clear`, and then the sample is silently lost. I'll take `_locker` around the snapshot-plus-clear as one unit, and around the single `Add`. The foreach that pushes samples to the display stays outside the lock, so ingestion isn't blocked while drawing. I'm assuming `_locker` is a plain object used for mutual exclusion; its other uses probably need a quick look to be sure nothing else holds it for long.

The second fault is the lazy results getter. It reloads whenever `_results` is null or empty and the test has a stored id. For a test whose stored results are truly empty, every access queries `IAppDataManager` again. Checking only for null makes the load a one-time event. The cost is that an empty collection now counts as loaded. Anything that deliberately sets `_results` to an empty list to force a refresh would stop working, so I should probably check for that.

The third fault is in the stop routine. It calls `ResetControlParameters()` first, so that samples arriving after stop go through detection again. Later, the `SingleExtended` branch switches on `_activeSide`. If the reset clears that field, which seems likely, the branch sees the reset value instead of the side that was measured. Capturing `activeSide` before the reset keeps the reset order intact and fixes the switch. Tests should cover these points. A single-extended stop for each side should produce results only for that side. Concurrent adds during a display tick should neither throw nor drop samples. A test with an empty stored result set should hit `IAppDataManager` exactly once.